The main window of the SOLMEREN application leaks resources over a long session. When a user switches tabs, each screen is rebuilt and the old content is thrown away, but it is never released. Closing a tab leaves its page behind, and the Slack webhook settings dialog is never released after it closes. Two more faults need fixing. Loading the configuration crashes when the stored procedure returns nothing. Errors raised while opening a screen from the navigation bar are silently swallowed. The application should release what it no longer uses, survive a missing configuration result, and tell the user when opening a screen fails.

Today the selected-page handler calls c.SelectedTabPage.Controls.Clear() before building a fresh screen. Clear only detaches the child controls. It does not dispose them, so every tab switch leaves behind a whole user control with its handles, grids and event subscriptions. The tab-close handler does the same thing: it calls myTab.TabPages.RemoveAt(index) and drops the page. The SlackCauHinh case shows FrmSlackWebhookDevExpress modally and never disposes it. A form shown with ShowDialog is not disposed when it closes, so that needs an explicit Dispose. In WinForms these leaks pile up as handle exhaustion over a day's use.

For the tab contents, I'll dispose each child before the Clear call. I walk the collection backwards because disposing a control removes it from its parent's Controls collection, and a forward loop would skip entries. After the loop, Clear is mostly a no-op, but it is harmless to keep. For the closing page, I capture the page before RemoveAt and dispose it only after SelectedTabPageIndex is set. That way the selection change and its rebuild do not touch a disposed page. I could wrap the Slack dialog in a using block instead, but a plain Dispose after ShowDialog keeps the switch case shape consistent with its neighbours.

The configuration loader indexes Tables[0] on whatever T_opendataset_store returns. A null DataSet probably means the call failed, and today that throws NullReferenceException. I'll return an empty DataTable instead. Callers that read Rows[0] from the result could still fail on an empty table, so those callers still need a look. In navBarControl_LinkClicked the catch is empty, so a failing screen simply does nothing. I'll show ex.Message in the same MessageBox style the method already uses for the permission notice.

Tests should cover four things. Repeated tab switching should not grow the GDI or user handle count. A closed tab's page should report IsDisposed after the neighbour is selected. A null dataset should yield an empty table rather than an exception. An exception while opening a screen should surface as a message box.